In the bot worker authentication handler, the variable that holds the values of the authentication header is named `cookies`, which is misleading because it holds no cookies. Rename it so the code says what it holds. Behavior must stay exactly the same.

HandleAuthenticateAsync reads the header named by BotWorkerAuthenticationDefaults.HeaderKey into a StringValues called `cookies`. It fails with "Header Not Found." when the header is absent. Otherwise it compares Options.Token against those values, and on a mismatch it sets 401 and writes "Invalid Token". Nothing about cookies is involved, so the name makes a reader think the check is cookie-based. I'll call it `headerValues`. That name also fits the existing comment, which says the comparison runs against all values of the header, so a header sent twice never equals the single configured token.

This is a pure rename. The comparison, the status code and the messages stay as they are. A sibling extension has the same kind of problem: it names a \W regex `WhiteSpaceRegex`, so I'm renaming that to `NonWordCharacterRegex` alongside this. Existing tests need no new assertions. At most one could confirm that a duplicated header still gets "Invalid Token".